In this converter, the target series ID is not taken from the registered converter helpers, even though each helper knows how to map a source order code to a series name. The converter should find the series through those helpers, and return "not found" when no helper recognises the code.

The constructor already fills ConverterHelpers, with AttenuatorsConverterHelper among others, and each helper exposes TryGetSerieNameBySerie. This class does not override GetTargetSerieId, so whatever the base class does about series lookup is probably generic and does not use these helpers. I want to override it here. The override walks the helpers in registration order, takes the first one that yields a serie name, and turns that name into an ID through GetSerieIdBySerie. It returns -1 when no helper matches. Because the first match wins, the order of the Add calls matters.

I need to check whether callers, and GetSerieIdBySerie itself, already treat -1 as "unknown", so the sentinel stays consistent. Tests should cover three cases: a code that only one helper recognises, a code that two helpers claim (the earlier-registered one should win), and an unknown code (the result should be -1).